The Kentucky certified-return summary and audited-page code lives in the AlreDor namespace under the AlreDorReturnSummary class name. That name no longer fits what the code does. It should sit under a name that identifies it as the KY PDF audit output, so the KY-specific code is easy to find and keep apart from other states.

Right now every KY form routine is a member of one partial class, AlreDorReturnSummary, in NorsaVo.ZentaNex.AlreDor. That includes ShowKY_SchdJ here, plus ShowKY_F8863K, ShowKY_SchDE, the 740 barcode builders and others. The name says nothing about KY or PDF auditing, which is why I'm renaming. I'll move both the namespace and the class to OLTSTKYPDFAudit / OLTSTKYPDFAuditReturnSummary together, not just the namespace, so the type name matches its new home. I'll also update the closing comment so it doesn't name the old class.

Because the class is partial, every file declaring it has to change the same way. A single missed file would become a separate class in the old namespace and lose access to shared members. While in there, one file has a "using PDFlib;" that probably isn't needed and can go. The "Summary description for AlreDor" doc comment still needs a look. I also still need to check callers that construct or reference the old type, plus any designer or resource files tied to the class name. The main check is that the project builds cleanly with no leftover AlreDor references.